The battle job tests have no coverage for what happens after a match ends by time. The result screen should settle the match the way the server's resultinfo says: record exactly one win, loss or draw, change the player's gold, and keep the local user data in step. From that screen, "find a new player" should start a fresh search, and "exit" should return to the battle lobby. A regression test is wanted so this post-match flow cannot break silently.

The existing tests in this class drive a match through helpers such as StartMatching and Playing. They then assert on in-match state, for example a FlameTouch game-over or the bot's record height. Nothing follows the match past its end, so nothing pins down settlement or the two buttons on the result screen.

I'll add one fact in the same style. It starts matching, remembers the account's gold, plays, and waits for the Matching scene. The time limit is 120 seconds, since the match runs its full time before it returns. It then waits for MatchingMgr to reach Rematch. At that point exactly one of Win, Lose or Draw should be set, and gold should differ from the starting value. I won't predict which outcome happens, because the server's resultinfo decides it; I only check that settlement took place. The account's gold also has to equal GameManager.main.vUserData.aGold, so the client copy is checked against it. Next, clicking MatchingMgr.FindPlayer should move the state to Find. I'll let the search run briefly before clicking MatchingMgr.ExitMatching, so the exit happens during an active search. After that the test expects BattleLobby to load.